On a DEFENDER panel, action names do not survive a send and read back. The action page's name box stays disabled, and whatever name the action has is never written to the panel or read from it. So after downloading to the panel and reading it again, actions come back unnamed. The same goes for the name of an SMS channel on a CT-BUS dialler. Users should be able to name an action on its page and find that name again once the panel has been read. That should hold for actions in every area, not just the first.

The download/upload step table in SM_Scarico already moves several short name tables in the 1642 name file: input modules, output modules, MPE, channels and connections. Each goes through f.ScaricaNomiShort and LeggiNomiShort. There is no entry for Tipi_nomi.Azioni, so action names never travel in either direction. The size function does have a NomiAzioni case, but it is sized as Ceiling(NMAX_AZIONI / 8), which covers one area's worth. On the CCentrale side, TabellaNomiShort falls through to TabellaNomi for Azioni instead of returning mAzioni. That collection holds every area's actions, numbered across areas (area 1's, then area 2's, and so on).

I'll add an Azioni step with NMAXs.NomiAzioni to the step table, beside the MPE one and in the same file/record. The table will be a single one for the whole panel rather than one step per area. So the NomiAzioni block count has to become Ceiling(NMAX_AZIONI * NMAX_AREE / 8) to match how CAzione numbers them. The alternative, a per-area step with an Indirizzo like the CT-BUS channels, doesn't fit how mAzioni is kept. I still need to check that no other user of NomiAzioni relied on the smaller count.

Other pieces follow from this:
- SM_invio has to add the names with AddNomi for Azioni.
- TabellaNomiShort returns mAzioni.
- The action page enables txtAzione(1) only on DEFENDER.
- txtAzione_TextChanged and the txtCanale name branch currently key on F208; they should key on DEFENDER.
- The name parser must not overwrite a channel name from a 103-byte AD record whose b(1) isn't 0. That channel's name arrives with its module's names table.

Tests should pin down two things. First, an admin-added area action, named on its page, reads back with its name and type. Second, a dialler SMS channel's name survives along with its text.